When an uploaded thumbnail is saved, the file name decides where it lands, and a name containing parent-directory segments or a full path can put the file outside the configured upload directory. Thumbnails should only ever be written inside that directory.

Right now the method returns an empty string for an invalid upload. Otherwise it joins MapPath(UploadDirectory) with ThumbnailFileName, saves there and returns the name. Path.Combine does not resolve ".." segments. If the second argument is rooted, it discards the first entirely. So the final location is whatever ThumbnailFileName says. Where that name is set still needs a look, but it is probably open to outside input.

I'll resolve the upload root with Path.GetFullPath, trim any trailing slash or backslash, and append exactly one separator. I'll resolve the combined path the same way and only save if it starts with that root, ignoring case. The trailing separator matters because it stops a sibling folder whose name merely begins with the upload folder's name from passing the check. On rejection I return String.Empty, the same signal callers already get for an invalid file. Tests should check that a plain name still saves and is returned. They should also check that a "..", a rooted name, or a sibling-prefix name returns empty and writes nothing.